The ENAPI model parsers, including the start-time parser, refer to their error messages through an unqualified `Enapi` name. That name no longer reliably points at the ENAPI message resources. Null or too-short payloads should keep throwing exceptions with the proper resource messages, and the project should build cleanly.

`EnapiStartTime.CreateFromBytes` throws `Enapi.MissingDataPacket` when `dataBytes` is null. It throws `Enapi.DataPacketTooShort` when `dataBytes.Length - payloadOffset < payloadLength`. Otherwise it reads `StartTime` as an unsigned short at `payloadOffset`. The code sits in namespace `Velsavo.Enapi.Models`, so a bare `Enapi` probably resolves to the `Velsavo.Enapi` namespace rather than to the resource class. That makes the message lookup fragile or ambiguous as the project grows. The new query-object code already writes `Resources.Enapi.UnsupportedVifValueType`, so qualifying the name as `Resources.Enapi` follows that existing pattern. I prefer this to a using alias in each file, because the references stay readable and consistent everywhere.

The checks themselves keep their conditions; only the message source changes. The same edit is needed in every other model parser that uses these two messages: modem upload time, sensor routing meter, the suppression timers and the Modbus master setting. Any remaining bare `Enapi.` resource references elsewhere still need a search.

A test should pass a null array and expect the `MissingDataPacket` text. It should pass a buffer shorter than offset plus length and expect the `DataPacketTooShort` text. It should also confirm that a valid two-byte payload still yields the expected `StartTime`.